When a custom line is added at an editable line in the report, it appears after the line it was added at, not before it. It should appear right before that line, both in the printed report and in the on-screen grouping. That way the added line sits where the user inserted it.

The report builder walks DT through DT.Select(string.Empty, "Location ASC"), and every order id, group header and ColHeaderID comes from that walk. An added line shares its Location with the line it was added at. Select orders rows that tie on Location by age, so the older original line comes first and the added one follows it. The row order in DT already places the added line ahead of the original, and I want to keep that order for ties. I am replacing Select with DT.Rows.Cast<DataRow>().OrderBy on the int Location, because OrderBy is a stable sort. A sort string with a second key would need a column that expresses the insertion position, and I'm not sure one exists.

The grouping code in the other file sorts the same way with Select, and it decides groups from the previous row. It has to change the same way, or the two walks would disagree and the GH_/ColHeaderID lookups via Rows.Find could point to the wrong rows. The cast to int assumes Location is never DBNull, which is worth checking. The existing test needs a new name, and it should assert that "Hydrotherapy, weekly" sits at index clicked - 1, just before "Physical therapy".